The warehouse transfer form on the terminal has several problems. It often shows the wrong depot in the source, transport and final-destination combos, for example "1" matching "11;…". The final-destination combo is never restored when a document is reopened. The suggested document sequence number repeats the last used one. Scanned labels fill lot and quantity with wrong values. Address placement records go to the wrong depot and address. A failed save can pass without any message. The dynamic-depot address listing reads the wrong field. All of these should behave correctly so transfers are recorded accurately.

The depot combos hold items whose text starts with the depot number followed by a semicolon. Every selection loop today tests whether the item text contains the number plus ";". That means depot 1 also matches "11;…" or "21;…", and whichever item comes first wins. The loops for the default user depot in the source and transport combos, and the three loops in the lock routine, all share this flaw. Anchoring the match at the start of the string with StartsWith is the smallest change that fits the item format. Parsing each item and comparing the number would also work, but it adds more code without any real gain, as long as every item really starts with its number. That format is probably worth checking where the combos are filled.

The loop for the final-destination combo is worse than the others. It compares against cmbSonundaGidecegiDepo.ToString(), which is the control's own string, not the sonundaGidecegiDepo value. So it never matches anything. It has to use the parameter.

The parameter order is also wrong in two callers of EvrakUstBilgiKilitle. Judging from the loops, the order is source, transport, final. When a document is loaded, the call passes nakliyeDepoNo in the second slot and girisDepoNo in the third. I'm swapping those two arguments on the assumption that the third slot is the final destination. That assumption still needs a look at the method signature. After a save, the transport depot is passed twice and the final depot is never passed, so islemSonundeGidecegiDepoNo goes in the third slot.

SonStokHarEvrakNo probably returns the last used sequence number, because the form shows it directly as the next one. Adding one yields the next free number. I should confirm the service does not already increment it, or numbers will start skipping. In the label branch of barcode parsing, lot is hard-coded to "1" and quantity is set to etiketid. Both should come from the parsed lot and miktar values, which presumably exist in scope since they are parsed there.

For the address placement in the transfer save, the record describes where goods land. So it should use islemYapilacakNakliyeDepo and hedefAdresKodu, not the source depot and the scanned serial's adresKodu. I'll need to check that hedefAdresKodu is set on this path. When the save result reports -1 in satirSon[1] and execution falls through to the outer branch, nothing warns the user. An else-if that shows the same "Sisteme Fiş Kayıt edilemedi." message covers that. The dynamic-depot lookup should read txtDinamikDepoAdresKodu, not txtAdresKodu.

Tests should check the following:
- depot 1 selects the "1;" item and not "11;", whatever the order of items;
- reopening a document restores all three combos correctly, including the final destination;
- a new document proposes last+1;
- a label sets lot and quantity from its fields;
- placement records carry the transport depot and target address;
- a -1 result shows the error message;
- the address listing uses the dynamic-depot address field.